There is no test coverage for XML that a branch sends to the central server. The behaviour to lock down: the XML is stored against the running synchro log, its id comes back to the caller, and the log records that the branch's data was accepted. Passing an invalid branch should fail. Without a test, a regression here would lose branch data silently.

The data-access tests already cover synchro logs, such as writing to a missing log, but nothing exercises SynchroFileDA.SQLImportXmlSrv. I want a test that builds an Altum branch through Ref.Branch and Ref.Centre and starts a log with SynchroLogDA.Start. It then passes a small piece of DANE/KNT XML and asserts that the call returns the log id. Reading cdn.picoimportxml back by pci_logid should give the same text, which checks that the XML column round-trips unchanged. After SynchroLogDA.Stop, the first log entry's Description should start with "Przyjęto dane oddziału". I match only the prefix because the rest probably varies with the branch.

Edge cases: a nonexistent branch id such as -7, called without a log id, should throw. I use ThrowsAny because the exact exception type depends on the database layer. The test deletes the branch at the end. One of the other tests that change at the same time stops assuming there is only one XL client branch, so it looks up the inserted id instead. This new test likewise avoids depending on global state.